When an arrow or similar line element is inserted at a point or into a frame, for example by dropping it from the Objekte panel onto the page, its end points stay at their defaults instead of following the new box. The line should start where the element is dropped and run along the box's diagonal.

The element already carries its end points along in OnResize when a box is moved or resized from outside. The first box an element gets comes through OnLocationInitialize, though, and the class leaves that to the base. So m_startPoint and m_endPoint keep their default values and do not track where the element was placed. The defaults lie in the unit box, so I can override OnLocationInitialize, call the base, and map the points with the transformation from a ParallelogramF of the unit rectangle to sizeNew. That puts the line on the new box's diagonal. I could instead route this through OnResize with an old size, but the element has no meaningful old box yet, so mapping from the unit box is more direct.

I keep the same guard as the resize path. When m_nIgnoreResize is positive, the element is setting its own box from its points and must not be moved again. A test should drag "Pfeil" from the Objekte panel onto the page and check that the arrow's StartPoint, in page coordinates, lands within a pixel of the drop point.